In the text export dialog, picking a different scan from the record list while "current" is selected leaves the channel list showing the channels of the scan the dialog opened on. When scans have different channel counts, the user can't see or pick the right channels.

Right now the channel list in checkedListBox1 is rebuilt only by currentRadioButton_CheckedChanged, and both radio buttons use it. RecordComboBox has no change handler, so choosing scan 2 after opening on scan 1 keeps scan 1's channels listed. That goes unnoticed when every scan has the same channels. It becomes wrong when one scan has an extra channel. The simplest fix is to hook RecordComboBox.SelectedIndexChanged to that same handler, since it already knows how to rebuild the list for the current selection. I'll also extend its summary so it's clear the record list triggers a rebuild too. Writing a separate handler would only duplicate the rebuild logic.

In the dialog test, I'll give scan 2 a fifth channel with CreateNewChannel and assert five items right after setting SelectedIndex to 1. The existing steps (none, check item 0, no time column) should then run against the rebuilt list. The handler also probably fires during initial setup and in the "all" mode, so I should check that a rebuild there does no harm.